The complex-number evaluation and expression-transformation code carries a lot of needless noise. Values that are already doubles get cast to double. Imaginary parts are turned into strings and parsed back before rounding. Strings and exception messages get `.ToString()` called on them again. A plain 100 is built through `Convert.ToDecimal`. The nCr and nPr results sit in variables named `result1` and `result4`. This makes the code hard to read and hides what it actually computes. I want the logic tidied so each expression says plainly what it does, with the calculator's output and behaviour unchanged.

Right now, after `CSharpScript.EvaluateAsync<Complex>` returns, the code builds a new `Complex` from `(double)Complex.Real` and `(double)Complex.Imaginary`. Both properties on `System.Numerics.Complex` are already `double`, so the casts do nothing. When the final value is assembled, the imaginary part goes through `Convert.ToDouble(Complex.Imaginary.ToString())` before `Math.Round(..., 2)`. That is a double-to-string-to-double round trip used only to get back the number it started with. The same pattern appears twice more when the result string is formatted.

The string round trip is the one piece that might not be purely cosmetic. Formatting and parsing both use the current culture, so they agree with each other. The worry is that a double's default `ToString` may not keep every digit, depending on the runtime. Rounding the double directly to two places can only be at least as faithful. Since the value is rounded to two decimals right after, any difference is far below what the user sees. I treat passing `Complex.Imaginary` straight to `Math.Round` as the intended meaning. The sign test, `Math.Abs`, and the zero checks on `finalComplex.Real` and `finalComplex.Imaginary` stay as they are.

The other spots are simpler. `e.Message` is already a string, so `.ToString()` on it can go. `Evaluate(expression).Result` is probably already a string, given that `Evaluate` returns either `""` or the formatted `result`. I should confirm its return type before dropping the trailing `.ToString()`, because the value feeds `decimal.TryParse`. In the percentage branch, `Convert.ToDecimal(100.0)` can become the literal `100`. Dividing a decimal by an int promotes the int to decimal, so the division and its result are the same. I choose the literal over a `100m` suffix only for brevity; both are correct.

Finally, `result1` and `result4` in the combination and permutation loops tell a reader nothing. They are each used once, to replace the matched `C(n,r)` or `P(n,r)` text. I'll rename them `combinations` and `permutations` so the names match what `nCr` and `nPr` return. Both are locals scoped to their loop bodies, so no other code depends on those names. I'm deliberately not touching control flow, the regexes, or the way `Evaluate` is awaited, since this is meant to be a readability pass and nothing more.

For tests, I want regression cases rather than new behaviour. A complex expression whose imaginary part needs rounding should still show two decimals with the correct sign, and a negative imaginary part should render with "-" and a positive magnitude. A purely imaginary result should still print just the imaginary part with "i". A percentage such as `50%` inside a larger expression should still divide by 100 exactly. `C(5,2)` and `P(5,2)` should still be substituted with 10 and 20. An absolute-value expression between bars should still parse its evaluated string into a number.